The local request handlers in this data-communication class repeat the same small blocks in many places. Rolling a won equipment's properties appears twice, finding the highest hero or equipment unique id appears four times, and copying the player's money into an array appears twice. Money updates are written out by hand even though a shared way to add money to a reply already exists, and one error reply is built inline. The copies can drift apart. I want each of these behaviours to live in one place, with the replies the client receives left unchanged.

This class fakes server replies locally, and several handlers build the same pieces by hand. The treasure-box reply and the fragment-synthesis reply both create an "EquipMent" hashtable. Each one bumps rewardUniqueID, stores the equip id, looks up EquipData and the two EquipStatusData, and rolls Property_1 and Property_2 with UnityEngine.Random.Range(minValue, maxValue + 1). The hero and equipment purchase paths, the black-market path and the hero branch of synthesis each loop over a Keys collection to find the highest uint id. The buy-item and black-market handlers both fill a uint array of length MT_MAX from userData.GetMoney. Nothing is broken yet, but a fix to one copy will not reach the others.

I'll pull three private helpers out of those blocks. One returns the money array for a UserData. One takes IEnumerable<uint> and returns the maximum, or 0 when empty. That keeps the callers' "+ 1" in their own hands, so the numbering rule stays where it was. One builds the reward equipment hashtable for an equip id. I'm keeping the increment of rewardUniqueID inside the equipment helper. Both callers advanced it exactly once per equipment, so each reward still takes one fresh id. Passing the id in instead would only move the duplication back to the callers. I could unify the purchase path's equipment, which uses AddColumnValue and GetMaxUniqueID on _MyEquipments. But that path numbers from the player's equipment, not from rewardUniqueID, so it is a different rule and stays separate.

For money, AddMoney already exists. It reads the key from the reply, falls back to userData.GetMoney(type), and stores (uint)(money + count). The mission-reward line did the same thing inline, so it becomes a call with the count cast to int. The challenge-over handler used Add with the current money plus a uint-cast gain. I'll read gainPoint and gainSilver as int and go through AddMoney. On a fresh responseData the key is absent, so it falls back to userData just as before. Using the indexer instead of Add also means a later write to the same key won't throw. A negative gain previously went through a uint cast before adding. Now it's int arithmetic cast to uint at the end, and for ordinary values that gives the same stored number. The local userData variable in that handler becomes unused and goes away.

The buy-item failure branch removed "data", added errorno and invoked the handler with MSG_BUYITEM_RES. SendError takes the message, the error and the handler but no message id. I still need to look at how it picks the id. It should read it from responseMessage, which CreateResponseMessage filled with MSG_BUYITEM_RES, and it should do the same removal. If it doesn't, this replacement would change the reply.

Edge cases: an empty hero or equipment collection must still give 0, so the first id handed out is 1. The helpers need IEnumerable<uint> and the Keys collections must convert to it. That probably needs System.Collections.Generic, which the file likely already uses for List<uint>. The money array keeps reading every MONEY_TYPE index, so the later subtractions index the same slots.

A test should check several things. The treasure-box and synthesis replies each carry an EquipMent whose UniqueID is one past the previous rewardUniqueID, with properties inside each status range, upper bound included. Challenge-over should report current money plus the gains under the right key for boss and survive. A failed purchase should still produce the same errorno reply under the buy-item message. New hero ids should continue from the highest existing key.